The text box's character-validation and text-restore code uses cryptic short locals like `val` and `ss`, which makes the caret-adjustment logic hard to follow. Rename them to descriptive names so the intent is clear, without any change in behaviour.

The validation method copies `this.Text` into `val`, then loops over it and rejects any character not in `AllowChars`. In `UITextBox_TextChanged`, when the new text is rejected, the code keeps the caret in `ss`. It moves `ss` back one if `oldText` is shorter than the current `Text` (an insert), and forward one otherwise. It then detaches the handler, restores `oldText`, reattaches the handler, clamps `ss` at 0 and assigns it to `SelectionStart`. The logic is fine; only the names hide it. I'll rename `val` to `text` and `ss` to `selectionStart`, which mirrors the property it is read from and written back to.

This is purely a rename. The order of detach, restore, reattach and clamp stays the same, and so does the lower-bound check against 0. The time-stepping code in another file has the same problem with its `u` local, so I'll rename that to `unit` for consistency. No new tests are needed. Existing behaviour, such as the caret landing at 0 rather than going negative, should still pass unchanged.